The string setters on this wrapper copy managed strings into fixed-size wide-char fields (256, 256 and 50 chars) in native memory. Each repeats the same block of marshalling and wcsncpy_s calls. A value too long for its field is not reliably cut down to fit. I want over-long values stored truncated and terminated within the field, and a null value to still leave the field unchanged.

Each setter currently checks `Attached`, computes the field pointer (offset 0, 512 or 1024 from `m_Wrapped`), and, if the value is non-null, marshals it with `Marshal.StringToHGlobalUni`, calls `wcsncpy_s` with the field size and a count of 4294967295u, then frees the HGlobal. The same block appears across many wrappers and in Module1's callbacks, and it differs only in size and pointer. That is where mistakes creep in. One comment in Module1 notes that with this count a longer path does not fit in the 256-char buffer. I don't want each call site to depend on that behavior. I'll route all of them through one `Module1.CopyStringTruncated(value, dest, charCount)` that owns the marshalling, the bounded copy and the free. Tightening the count at each call site would leave the duplication in place.

The helper has to keep the null check, because callers rely on null leaving the field untouched. It should copy at most charCount − 1 chars and always terminate, so the 256-char fields at offsets 0 and 512 never spill into the next field. It should free the native copy on every path. Tests should cover a value of exactly charCount − 1 chars (stored whole), a longer one (truncated and terminated, neighbouring bytes untouched), an empty string, and null (prior contents kept). They should check this for the 50-char field as well as the 256-char ones.